The match evaluator used by the value-mapping code has the cryptic name `v2csv_me`, which says nothing about its job: returning the replacement for whichever mapped group matched. It should get a descriptive name so the mapping logic reads clearly, with no change in behaviour.

Right now two places in this class build a `Regex` from `find.Substring(1)`, which drops the leading "|", and pass `new MatchEvaluator(v2csv_me)` to `Replace`. One does it when mapchars exist, the other when `Replacements.Count > 0`. The static evaluator loops from group 1 up to `m.Groups.Count`, returns the replacement for the first group that matched, and otherwise keeps the matched text. The name `v2csv_me` is unclear, so I'm renaming it to `ReplaceMatch`, which describes what it does. I'm not touching its body or either call site's regex construction.

Because it is `static` and probably private to this class, both `MatchEvaluator` constructions here are likely the only references. I'll still search the project for other uses of `v2csv_me` before compiling. Nothing new needs testing. Existing tests that check mapped output, including the fallback that keeps unmatched text, should pass unchanged.